The tenant licence renewal screen no longer fits the activation client it relies on. It still goes through the old code-verification call and the old state store API. Renewal should work against the platform's current confirm step, which is tied to the product code. A renewed activation key must be stored without wiping other saved activation state. A malformed licence in the response should appear as a status message instead of crashing the screen.

Today the renewal command calls `client.VerifyOtpAsync`, passing machine name, OS version, default app version and hardware info. It reads a ready-made `result.License` and persists the key through `SaveActivationKeyAsync`. The client now exposes a confirm call that takes the tenant, challenge, code, `options.ProductCode` and the fingerprint. Its result carries the activation key plus the signed licence as a base64 payload. So I decode that payload and read it with `ActivationLicenseFileFormat` before handing it to `licenseAcceptor.AcceptAsync`. Acceptance stays ahead of saving and displaying the key, so a failure there still keeps the screen out of the complete state.

The runtime state store is now a synchronous record store. Other code, such as the kill-switch check, probably writes its own fields into the same record. A plain overwrite would lose them, so I read first, fall back to an empty `ActivationRuntimeState(null, 0, null)`, and save a copy with only `ActivationKey` changed. The store stays optional: without it the key is only displayed. Decoding adds failure modes the old code never had. `Convert.FromBase64String` throws `FormatException`, and the reader probably throws `InvalidDataException` on a bad payload. I widen the catch to those two plus `InvalidOperationException` and keep all others propagating. Tests should check that a malformed payload leaves `IsComplete` false with a message, and that unrelated stored fields survive a renewal.